The message board tests cover only a successful post from the world board's write page. Nothing checks what a player sees when the server refuses the post. We want a test in which the server answers the send request with a failure. The test should confirm that a "投稿失敗" dialog appears. After the player dismisses that dialog, they should still be on the write page and not be sent back to the board. This matters because a refused post should leave the player able to try again, not silently drop them somewhere else.

Today the `ToWrite` helper in `MessageTests` always boots through `GameBoot.ToMyPage()` with default server data. It opens ButtonBBS, waits for the message cells (Rival, Player, Mentor) and then goes to the write page. The existing post test confirms the sent `bbs/sendMessage` body and a "コメント投稿完了しました" OK dialog. Because the helper cannot change what the server returns, there is no way to simulate a refused post.

The smallest step is to give `ToWrite` an optional `serverData` parameter that defaults to null and pass it straight to `GameBoot.ToMyPage`. Existing callers then behave exactly as before. The new test can build its data with `GameBoot.ServerDataWith`, overriding `bbs/sendMessage` with `{"SuccessFlg": 0}`. I prefer this to writing a second navigation helper, because the board-to-write path would then be duplicated. I still need to check that `ToMyPage` accepts that argument and that `ServerDataWith` takes route/response pairs the way I expect.

The test types a message, taps PostButton and waits for the common OK dialog to be idle. It then asserts that labelTitle reads "投稿失敗" and taps btOk. After that it runs frames and asserts that the write page is still idle. Running a fixed number of frames, rather than waiting for a condition, lets any wrong navigation happen before the check, so a bounce back to the board would actually show up. Using the title instead of the message text keeps the assertion tied to the failure state and not to server wording. If the client currently leaves the write page on failure, this test will expose it.